The LevelData class in Level_Saving_And_Loading is hard to read. A private boolean records whether a level is being loaded from the storage device, but its name is too terse to tell what it means. The constructor parameter for the blank level location is misspelled "BlackLevelLoc". Both names should say what they hold so the loading code is easier to follow. Behaviour must not change.

In LevelData, Load copies its loadfromstoragedevice argument into a private field called ld. The loading routine reads ld in three places. It decides whether to open the "Levels" container with device.OpenContainer, which is guarded by device != null & ld. It picks whether filePath comes from container.Path or from StorageContainer.TitleLocation with backslashes replaced by forward slashes. In the finally block, it decides whether to dispose the container. Nothing in the name ld says any of that. I'll rename it fromStorageDevice and update all three reads and the assignment. The constructor parameter BlackLevelLoc is a typo for "blank", and it is assigned straight to Default_File_Loc, so renaming it to BlankLevelLoc fixes the spelling without touching any caller.

This is a pure rename. The non-short-circuit & stays exactly as it is. So does the case where ld is true but device is null, in which container.Path would be read on a null container; that is separate behaviour and not part of this cleanup. The field is private and the parameter name is not used by callers, so no other file needs edits, though a quick search for ld inside the class is worth doing. The things to confirm afterward are that the project builds and that loading a level both from the title location and from the storage device still finds the same paths.